The order-handling code is hard to read and easy to break. Status and type checks compare against bare numbers like 1, 2 and 3, and several parameters and keys have vague names (for example a bool called `photos`). The code should say what it means, for example "on hold" or "verifying", and behaviour must not change.

In the data service, the pending-orders query keeps orders whose `StatusId` equals 1 or 3. Elsewhere, checks like `StatusId <= 2` and `== 3` decide whether an order already exists or whether to negate `LocationId`. The `OrdersStatus` enum already exists and is used in a `switch` over `StatusId`. So I'll cast its members instead of using literals: `OnHold` and `Verifying` in this query, `Pending` for the `<= 2` comparisons. This only works if those members have the values 1, 3 and 2. I need to confirm that in the enum before relying on it, otherwise the query silently returns a different set. The same applies to the `OrdersType` members for Install and Read, which replace ids 1 and 2.

I'm renaming the `photos` parameter of `Orders_DeleteNew` to `deletePhotos` because it is a flag, not a collection. The interface declaration has to change too, so signatures stay consistent. Any caller that passes it by name needs updating, and that still needs a check. Other names I'm clarifying: `localId` becomes `locationId`, `USER_NAME_PROP` becomes `USER_FULL_NAME_PROP` (the stored key "uname" stays, so saved data still loads), and I'm removing some redundant casts. A test should pin down that `Orders_GetPending` still returns only status 1 and 3 orders, and that `Orders_DeleteNew` removes `PhotoRaw` rows only when the flag is true.